When a service rate has no district, the district can arrive as null instead of an empty string. Today the amphur-level filter only works when the district is exactly "". A null district is left out of that path. The save flow also treats such rates inconsistently. It can skip adding a needed district-free default rate when a district-specific rate already exists. Null and empty districts should behave the same.

Right now the rate query method filters to district-free rows only when AmphurPrice is set and DistrictCode == "". A null DistrictCode fails that comparison, so callers that pass null get the unfiltered list from GetServiceRateQuery, which probably still includes district-specific rows. The row-level predicate already accepts either null or "" for t.DistrictCode, so the parameter check should use the same rule, string.IsNullOrEmpty. In the save path there are two lookups. serviceRate matches the codes as given, and svRateDefault passes true, which also requires a district-free row when the district is "". A new row is only inserted when both are null. That means a matching non-default rate can block creating the default. The district-aware lookup is the right gate, so I'll make the insert depend only on svRateDefault being null. serviceRate is then unused for that decision, so I'll check what still reads it.

I'll also update the comments. Tests should cover a null district and an empty district, each with AmphurPrice true, and confirm that only district-free rows come back. Save should insert when the default row is missing even if a district-specific rate exists, and should not insert when the default is present.